The menu's video reward tests cover the same ground twice. The shop coin video and the level popup coin video each run in two places: once in the general "watched video pays" test and again in the cooldown test, which also plays them and checks the gold. That costs runtime (the level case waits on the story map) and leaves two tests to update whenever one coin video changes. Each reward video should be exercised once. The payout, the video count, the congratulations popup and the cooldown should all be checked in a single place per video, with nothing lost.

WatchedVideoPaysItsReward is a theory with three rows: shop coins (FormCoins.WatchVideoToEarnCoins), the level popup (PopupLevel.WatchVideo after opening story single 1 and waiting 4 s), and the shop gem (FormCoins.WatchVideoToEarnGem). For each row it checks gold and gems, MissionVIP.instance.TimeWatchVideo, that Ui.formcoins.popInfor is open with a "Congratulations!" message, and that the cooldown key in PlayerPrefs is non-empty exactly when a cooldown name is given. CoinVideoWaitsForItsCooldown is a second theory that runs free coins, shop coins and the level popup again. It watches twice with 1.5 s between, asserts gold is 700 and that GoogleMobileAd.Shown has a single entry, waits out the remote-settings cooldown (300 or 60 seconds), checks the key is cleared, and watches again.

That means the shop and level coin videos are each opened and played twice across the two theories. The level row is the slow one, because of the wait on the story map. The cooldown theory already proves that the first watch pays 700 gold. It also proves the cooldown is in force, because the second tap does not show another ad. Apart from the gem count and the non-empty key check, the things it lacks, compared with the first theory, are the video counter and the popup checks.

I'll fold those missing checks into the cooldown theory. I'll add a videos column: 1 for free coins and shop coins, and 2 for the level popup, which is the value the old theory already expected for that path. Then I'll assert TimeWatchVideo and the congratulations popup right after the refused second watch. Keeping them after the second tap also pins down something the old test did not: the refused watch neither bumps the counter nor replaces the popup text. WatchedVideoPaysItsReward then shrinks to a plain fact for the gem video, the one id that has no cooldown. It expects 500 gold and 11 gems, one watched video, and the popup. The old key check for that row only looked up a "none" key, so dropping it loses nothing. I'll rewrite the Job 9 comment so it says where the coin ids are now covered.

The alternative would be to keep the payout theory and strip the gold check out of the cooldown theory. That would still play every coin video twice, so I prefer putting everything in one theory. I also lose the explicit "cooldown key is non-empty right after watching" assertion. The second watch being refused, and the key reading "" only after the wait, cover that behaviour well enough.

One thing needs a look: the new assertions read Ui.formcoins.popInfor for all three rows, including FormFreeCoins and PopupLevel. The old theory already did this for the level popup, so that popup is probably shared. I still need to confirm the free coins form reports through the same popInfor, or the free row will fail for a reason unrelated to this cleanup.

One related test file gets the same deduplication. The map popup boss assertions move out of the fight LevelDataTests into the menu story test, and the lost-match helper now reaches a real loss from the map. When I run the video tests, they should all still pass, and the level popup should be opened and played once instead of twice.